The custom WebView renderer in the Android project casts more than it needs to. The web chrome client is cast to WebChromeClient before being passed on, and the main activity is cast through Activity before StartActivityForResult is called. This redundant casting adds noise and compiler or analyzer warnings. I want these calls written plainly, with the file chooser and web chrome client working exactly as they do now.

Right now the renderer calls webView.SetWebChromeClient((WebChromeClient)GetWebChromeClient()). It also starts the file chooser with ((Activity)((MainActivity)contextAndroid)).StartActivityForResult(chooserIntent, FILECHOOSER_RESULTCODE). MainActivity is probably an Activity subclass, so the extra Activity cast adds nothing, and the inner cast to MainActivity is enough to reach StartActivityForResult. The WebChromeClient cast is only redundant if GetWebChromeClient already returns a WebChromeClient or a subclass. I need to check its return type. If it returns something broader, the plain call won't compile and the cast has to stay.

This is a tidy-up, not a change in behaviour. The cast to MainActivity still throws if contextAndroid is some other context, same as before. Other renderer files probably carry the same redundant casts, so I'll look at them too. There's little to test beyond building the project and confirming that the image chooser still opens and returns its result via FILECHOOSER_RESULTCODE.